Updating an entity whose password field is left empty can produce malformed UPDATE SQL: a stray comma appears in the SET list. Concurrent saves also coordinate through a flag that busy-waits and can let two saves run at once. Both should work reliably.

In the update builder, the loop sets `first = false` after every field, even when a field is skipped. A `Password` field whose value is null appends nothing, yet it still clears `first`. If that field comes before the first written column, the next column gets a leading comma and the SET clause breaks. The fix is to skip the `first = false` step for that case, so `first` only changes once something has really been appended. A test should update an entity whose null password field comes before the other updatable fields and check that the SQL starts the SET list without a comma.

The save path guards the transaction with a `volatile bool Saving`. The waiting loop uses `Thread.Sleep(50)`, which blocks a thread inside an async method. The check and the set are two separate steps, so two requests can both see false and run together. I'm replacing the flag with a `SemaphoreSlim(1, 1)`. The method awaits `WaitAsync` before opening the reader and calls `Release` in the existing finally block. The field declaration and the `System.Threading` import need to change to match. A concurrency test should start two saves at once and confirm that they run one after the other.